Several local names and parameters in the gift dialogs describe the wrong thing, which makes the code harder to follow. In CollectGiftsDialogBox, the free-spins reward amount is held in a misspelled local. CreateEventParam takes a parameter called "field" even though it is the name of the method the click should call. Rename these so they read correctly, with no change in behaviour.

In CollectGiftsDialogBox, the free-spins amount is read once from Loyaltyfreespinsgift into a local called tempFreeSpis, a typo beside tempCoins. It is used only when building the "Recieved ... Free Spins" label for rows whose Gift_type is "freespins". I rename it to tempFreeSpins and fix that use. I leave the "Recieved" spelling in the label alone, because it is user-facing text and changing it is not a pure rename. The comment about the label possibly differing from what collection grants still holds.

CreateEventParam passes its string straight to new EventDelegate(this, field). NGUI treats that string as a method name to call on this dialog, which the doc comment already says. Renaming the parameter to methodName matches what it actually is. Send_AskGiftDialogBox has the same helper, so I rename it there too to keep the two consistent. Callers pass the argument by position, so probably nothing else needs to change, but I should check for named-argument uses. Behaviour is unchanged, so a test only needs to confirm that clicks still call the named method with "param" bound to the row object, and that free-spin labels still show the loyalty amount.